Several generated message classes no longer compile because their field-definition calls (the ones building `XmlManagedMsg.Fdef` in `getFieldDef` and `getAllFields`) pass the trailing boolean flags by parameter name. The names differ between files (`isRepeated`, `isVector`, `isList`, `isMap`), so they cannot all match the one constructor. The entities message class here should build against the current `Fdef` constructor. Every field must keep exactly the definition it has today: same name, kind, id, repeated flag and enum flag. Nothing in serialization or field lookup should change.

In this class, `getFieldDef` switches on a bucket of the field id and compares against each known id. `getAllFields` takes the base list and appends one `Fdef` per field. Both build every definition with a name, a `PrimitiveType`, the id cast to `uint`, and two booleans passed by name as `isRepeated:` and `isEnum:`. Only `tags` has the repeated flag set. Only `_type_`, the single `PrimitiveType.enum_` field, has the enum flag set.

Named arguments in C# compile only when the names match the constructor's declared parameter names exactly. Across the sibling message files the same constructor is called with `isRepeated`/`isEnum`, `isVector`/`isEnum`, `isList`/`isMap`, and in one file with only `isList` and the last flags left out. These can't all match one signature, so at least some files fail to build. This one probably does too, unless `Fdef`'s parameters happen to be named `isRepeated` and `isEnum`. I still need to check the constructor declaration itself to confirm which set, if any, matches.

I'll switch every call to positional arguments in the same order: name, type, id, the repeated flag, then the enum flag. Positional calls don't depend on parameter names, so the generated classes compile whatever the declaration calls them. I could instead rename the constructor's parameters to match this file, but the siblings use other names and would still break. Adding overloads or parameter aliases to the shared message class would be a broader change to common code just to satisfy call-site spelling. Making the calls positional is the smallest change and leaves `Fdef` alone.

The risk with positional arguments is silently swapping the two booleans, since both are `bool` and the compiler won't catch it. I'm keeping the order exactly as the named calls had it: repeated first, enum second. So `tags` must stay `true, false` and `_type_` must stay `false, true`, in both methods. One sibling passes `isList`/`isMap` by name in the same positions. If the fifth parameter really means enum, those call sites' naming is misleading, which is worth a look but doesn't change the values here. The third sibling omits trailing flags, so the constructor probably has defaults for the last parameters. Passing all five positionally still works with that.

The comment above `tags` still speaks of "isRepeated". It stays accurate as a description of the meaning of the fourth argument, so I'll leave it. The comment in `getAllFields` about duplicated definitions is unaffected. The other generated message classes need the same treatment; the sibling files are getting it alongside this one. Any other callers of `Fdef` in the project that use named flags need to be found and converted too, or they will still fail to build.

A test should first confirm the project compiles. It should then check, for this message, that `getFieldDef` and `getAllFields` return equal definitions for every id: same name, `PrimitiveType`, id, repeated flag and enum flag. It should assert that `tags` is the only repeated field and `_type_` the only enum field, so a swapped boolean shows up immediately. Comparing against a serialization round trip of a populated message, including a non-empty `tags` list and a set `_type_`, would confirm the runtime behavior is unchanged.